Part of the suite test for the suit's reticle checks that a ped it aims at gets marked, and the power tests already cover aiming at peds. That overlap makes the suite slower and spreads one behaviour across two files. I want this suite test to check only the lamp-pole marking.

Right now the reticle test in SuitTests does several things in order. It checks that nothing is marked while the suit is idle. It checks that the reticle label texture appears after a waypoint. It then aims at a lamp pole prop (-1063472968) and asserts an UpsideDownCone marker at (0, 8. Finally it spawns an a_m_y_1 ped at 6 12 1, points the camera there, waits 300 and asserts a marker at (6, 12. The ped step costs another spawn and wait, and it tests something the power tests are meant to own.

I'll keep the lamp-pole check and drop the ped step. The pole is the cheaper target, and the earlier assertion about the reticle label still stands without the ped. I'll update the comment so it points readers to PowerTests for peds. Before relying on that, I still need to confirm that some test in PowerTests actually asserts the marker on an aimed-at ped. Otherwise ped marking ends up with no coverage at all. The same trimming of overlapping tests is probably happening in other test files alongside this one.